Several local names in the startup and plugin code are misspelled or misleading. In Kernel, the executing assembly is held in a variable called `status`, and the plugin loader has names like `terminaters` and `crequiredVersion`. This makes the code harder to read and search. The names should say what they hold, with no change in behavior.

In Kernel's startup, `System.Reflection.Assembly.GetExecutingAssembly()` is stored in a local named `status`. That variable is then used to read `Version`, `ExeName`, and the `AssemblyTitleAttribute` that supplies `ProductName`. Nothing about it is a status, so a reader has to stop and work out what it is. I'll rename it to `assembly` at each of its uses in this block. It is a method-local, so no other code can reference it. The existing comment about the title attribute still holds: if the attribute is missing, the cast yields null and reading `Title` throws into the catch. That stays exactly as it is.

The same cleanup covers the plugin loader. There, `terminaters` becomes `terminators` everywhere it is declared, added to, invoked, and cleared. `crequiredVersion` becomes `requiredVersion`. These are all private or local names, so the rename cannot break callers. No new test is needed beyond the existing build and startup path. Those should still show the same version, executable name, and product name as before.